When a level starts, the card tray does not reflect how many of each card the player owns. In the card tutorial level, opening the cards or casting one does not move the tutorial on. Both should work so players can learn and use cards.

At level setup the code initialises powerupBar and calls setupPowerups, but never hands cardManager the player's card counts. I want to call cardManager.init with gameData.getCardCounts() right after the power-up bar, so the tray starts each level with the real counts. notifyCardsOpened and notifyCardCast first check that currentLevel.interactPreviewer and previewer are set, then read cardTut through previewer.GetComponent<InteractPreview>(). Probably the InteractPreview component is not on the previewer's object. The lookup then comes back null and the tutorial never gets notifyPowerupPressed or setCardTapDone(true).

Caching a reference would be neater, but for now I am switching both checks to FindObjectOfType<InteractPreview>(). These calls only happen on a card open or a cast, so the scene search costs little. One risk needs a look: the existing guards probably mean an InteractPreview is in the scene, but if one is missing, FindObjectOfType returns null and reading cardTut throws. Tests should check that the tray counts at start match getCardCounts(), and that in the card tutorial both notifications advance the previewer.